Several item behaviours in the level creator and in played levels go wrong, and the item tests do not catch them. An undo in a published level that someone else plays leaves a blender closed after a blob has gone in, so the blob returns to its rope but can no longer enter. A second sponge hit on a lever can undo the mirroring from the first. A speed panel opened again while it slides away stays hidden. Selecting a saw can change it. Adding a rope anchor can leave extra handles. Each of these should behave properly and stay covered by tests.

The item tests cover each of these items, but only along a single happy path. The blender test never undoes. The sponge test fires one blob and checks only the animation and fill colour. The saw test taps the rotate-amount and spin-speed buttons one after another with a wait in between. The rope test adds an anchor and goes straight on. None of them reaches the states where the problems show, so I am extending them to reach those states. The fixes in the item and editor code are separate work, and the test helpers they rely on still need a look.

The blender case is the most involved because it only shows in a played level, not in the creator's test run. I build the level as one user, win it with GoalPull so publishing is allowed, name it "blender" and publish it. Then I log out of Facebook, switch GAME_FACEBOOK_ID to a second player, restart, open creator "bob", pick the newest level and play it. Once a blob fired with WallPull has closed the blender, meaning its entranceTrigger is no longer a trigger, I tap Use_undo. I then assert two things. The blob is back on its rope, and the entrance is a trigger again. Checking only the blob would miss the case where the blender state is never restored. The likely cause is that the undo snapshot in played levels does not record the blender's open state.

For the lever I need two hits from the same direction. I place a goal far off at (6, -4) and call TestAndFire with its second argument set, which probably gives the level a second blob, and I keep the first blob it returns. After the first hit, the lever's y rotation must be 180. I find the other blob by excluding the first, fire it, and wait until it deactivates. The rotation must still be 180. A toggling mirror would flip it back to 0. The assertion for the reset animation after 3.5 seconds stays at the end.

The panel case is a race. Tapping ChangeRotationAmount and then ChangeSpinSpeed with no wait between them reopens the speed panel while it is still sliding out. After a second, subPanelSpeed must be active. I place this before the slider is set, so the rest of the test runs with the panel in the state it expects. Probably a pending close from the hide animation fires after the reopen.

The saw test already switches between saw types across a test-and-edit pass. At the end I tap just above the remaining saw and assert that it becomes LevelCreatorManager.Instance.SelectedObject. If selecting applied the editor's stale type setting, the saw would be replaced and the reference would no longer match. So identity is the right check, rather than the name.

For the rope, right after AddAnchor I assert that every anchor in the selected group's BaseGroup has exactly one active AnchorHandle among its children. Passing false to GetComponentsInChildren means leftover inactive handles do not count. What the test pins down is duplicate active handles. The other tests in this set, for the username check, the discover lists, an older save and a short drag, go in the creator tests.